In the challenge respond screen's setup, the local that holds the UI_Event for the Continue and Next buttons is called `_render`. It has nothing to do with rendering and misleads readers. It should be renamed to describe what it is, matching the naming used in the other challenge screen handlers.

Right now the setup code asks `UI_Event.Get` for a UI_Event on `mBtnContinue`, assigns `OnMove` to its `onEnter`, then reuses the same local for `mBtnNext`. The variable is named `_render`, which suggests something to do with drawing. It actually holds an event hook for pointer-enter. The behaviour is fine. Only the name is wrong, and the same pattern is copied across the challenge start and result handlers. So I'll rename it to `_eventListener` there as well, so the three challenge screens read alike.

I considered dropping the local and chaining `UI_Event.Get(...).onEnter = OnMove` directly. Keeping the variable stays closer to the existing style and keeps the change a pure rename. The board handlers use a different generic name, `temp`, and I'll rename that to `ev`. Nothing functional changes. No test is needed beyond confirming that hovering both buttons still triggers `OnMove`.